The cached read of a plan breakdown (Resolve) needs a test showing it respects the plan detail it is asked for. A cached record must come back only when the plan detail matches, so that a stale or shared cache entry cannot leak across plan details.

The Resolve tests cover add, exists and delete, but nothing checks Resolve.GetModelByCache. That method takes a PlanResolveId and a PlanDetailId. If the cache is keyed on the resolve id alone, a later call with a different PlanDetailId could probably return the cached row and drop the filter. The same pattern appears in the plan, train-out and whole-result caches, which are getting similar tests, so I want to pin it down here as well.

The test adds a ResolveModel with fresh guids and PeriodNum 4, then reads it through the cache twice. First it reads with the matching PlanDetailId and expects a result. Then it reads with a new Guid as the plan detail and expects null. This ordering matters. The first call fills the cache, so the second call proves the filter still applies after an entry is cached and is not just a database miss. If the cache key leaves out PlanDetailId, the second assertion fails, and that points to where the caching code needs a look.